The lambda bodies passed to WithChild in the suspend/resume tests are indented far past the surrounding code, as if aligned to an older, longer call. They should line up with the call's own indentation so the tests read consistently and diffs stay clean.

In SuspendHaltsAndResumeRunsTheProcess, the statements inside the Sub(form, p, row) lambda and its End Sub sit deep to the right of the WithChild call. That column has no relation to the current line, whose opening text is "WithChild("/bin/sleep", "60", Sub(form, p, row)". The test's logic is fine: it clicks mnuDebugProcess twice, checks the "t"/"T" state, checks the sbLastAction messages, and spins until the state is "S". Only the layout is wrong. I will pull the body in to a consistent, shallower indent and put End Sub just under it, changing no tokens.

AdvProcessTests has the same over-indented lambda in SuspendHaltsTheProcessUntilResume, so I will realign that too, keeping its two-space style. Other WithChild call sites probably need a look for the same drift. Since nothing behavioural changes, no new test is needed. The existing tests should just still compile and pass as before.